In ApiClient, the parameter and loop variable for each base address is named `basis`. That name reads like a misspelling and does not say it holds a base URL. It should be renamed so the send path is easier to read, with no change in behaviour.

The retry loop in ApiClient walks `_bases` with a variable called `basis` and passes it to `SendOne`. There, the parameter of the same name has its trailing slashes trimmed and is joined with `path` to build the request URI. The code works. The trouble is only the name, which hides that the value is a base URL and makes a reader stop to check. I'm renaming it to `baseUrl` in the loop, in the `SendOne` signature and at its one use where the URI is built. The `_bases` field name already makes clear what it holds, so I'm leaving it alone.

The order of attempts, the `TrimEnd('/')` and the concatenation stay as they are. `SendOne` is private, so no callers outside this class need updating. I'm making the same kind of naming cleanup in CstpConnection in the same pass. No new test is needed, since nothing observable changes. Existing tests that check the request URI for a base with and without a trailing slash should still pass.